In the batch-result PDF export, the measurement table on each graph-type page is missing a separator rule. Every row should get the same horizontal line, but rows whose index is not below a certain bound get none. The table then looks uneven, with one row not set off from its neighbour. I want every row to draw its rule the same way, so the table reads as a regular grid on every page, including continuation pages. While in this method, I'd also like the naming and chart placement tidied for consistency, with no change to where the charts appear.

In `Export`, the loop over `data` writes each row's columns (z-score and centile among them) and then draws a horizontal rule. The rule's y position comes from `startY + row * distance + lineY`, which is based on the header baseline rather than the row baseline. As the comment says, each row's rule therefore sits just under the text of the row before it, and a page's first rule underlines the header. The rule is drawn only when `j < l`. I'd have to check how `l` is defined to be certain, but it is probably the last index of the rows handled here. If so, the final row never draws its rule, and the line that should close off the row before it is missing.

The fix is to drop the guard and draw the rule for every row. Given how the rule is positioned, there is no reason to treat one row differently. Each rule belongs to the gap above its row, so skipping one leaves a visible hole in the table. I don't want to change `lineY` or the offset arithmetic to make up for it. That would move every rule on every page just to fix one missing line.

Edge cases. A page holding a single row now gets its header underline. A continuation page's first row gets its top rule, as the comment already describes. The rule's x range stays `startX` to `startX + 700 - shiftSex`, so it keeps following the `shiftSex` adjustment. I should check where `l` is still used after this. If the guard was its only consumer, it may now be unused and can go. If it also controls pagination, that logic stays as it is.

The rest is consistency work. The parameter `zscoreModels` becomes `zScoreModels` to match the `zScoreModels` argument at the call site and the `zScoreForm` local, and the comment that names it is updated too. The temporary `zScoreModel` and `centileModel` locals only feed `GetChartForm`, so I index the lists directly. In `GetChartForm`, `exp` becomes `exporter`. The z-score chart and its caption used a literal 50 while the table uses `startX`. Since `startX` is 50, switching to it changes nothing visually. The centile chart stays at the literal 420, which the edge-to-edge comment ties to the 370 export width. If `startX` ever changes, the charts would no longer touch, so I'll leave that comment in place.

For testing, the PDF output is the only observable result, so a test should probably export a small fixed `data` set for one `GraphType` and count the horizontal rules on the page. The count should match the number of rows drawn there, and the spacing between successive rules should be constant. A second case should span more than one page and confirm that the continuation page also gets a rule for every row. A quick check that chart and caption positions are unchanged would catch any slip in the `startX` substitution.